The payment-list commands write a wrong record count whenever a list holds amounts that get skipped. A cash list with a zero amount, or an exchange list with a negative amount, still counts every element, even though no record is sent for the skipped ones. The device then expects more records than it receives. That list should be accepted, and the count should match the records actually sent. This matters because callers pass lists like { 10m, 0m, 15m } and expect them to work.

Each payment-list builder writes a one-byte BCD count through UtilGMP.ConvertIntToBCD, then loops over the list and writes a record only for entries it accepts. The cash version needs amounts[i] > 0, and the three payment-object versions need payments[i].Amount >= 0. Today the count is just the list's Count, so a zero cash amount or a negative payment amount makes the header claim more records than follow. That mismatch is the bug.

The smallest fix is to compute the count with the same predicate the loop uses. That means amounts.Count(a => a > 0) for cash and payments.Count(p => p.Amount >= 0) for the others. I could filter the list first and loop over the filtered copy, but keeping the existing loop and the local count limits the change to the header. The one thing to watch is that each count predicate matches its loop condition exactly, with > for cash and >= for the payment objects. The Count(predicate) calls need System.Linq; I still need to check that it is imported in this file. I will also update the header comment to say the payment lists count and send only the amounts they accept.

Tests should pin down three cases. A cash list holding only 0m should return FcrError.None. A list like { 10m, 0m, 15m } should behave the same as { 10m, 15m }. An exchange list with a negative-amount entry between two valid ones should still give the same PaidTotal as the two valid ones alone.